If the repeat-count box is empty, pressing Check runs endlessly until Cancel, even when Repeat is not ticked. An empty count from an earlier Repeat session should not matter then: one check without Repeat should do exactly one pass and then stop.

Right now the pass loop decides between a fixed count and an endless run by testing whether textBoxRepeat.Text is empty. Only an empty count with Repeat ticked should mean "run until Cancel", but an empty count with Repeat unticked falls into the same branch. The box is the wrong signal. outRepInt already holds the number of passes that was worked out earlier. Per the intended meaning, that is the count, or 1 without Repeat, and 0 for Repeat with an empty count. I still need to check that parsing really sets it that way. So I will branch on outRepInt > 0 and leave 0 alone for the endless case. I will also update the comment to match.

While I am in the ping routine, the Ping object is created and never disposed, so I will wrap it in a using block around the foreach. The test that presses buttonCheck without Repeat should clear textBoxRepeat and textBoxSave first. That way it shows that values left empty from an earlier Repeat run still give a single pass that finishes.